The music data source and the access facade are cluttered with casts, temporaries and wrappers that do nothing. There are casts to types the values already have, handles that are stored and never read, redundant parentheses, and an empty try with its work in the finally block. All of it makes the code harder to read and review. The task is to remove this noise without changing behaviour.

In this file the channel-removal loop casts `ch`, which is already an `IChannelData`, to `ChannelData` just to read `Musics`. It then casts each element to `MusicData` before handing it to `RemoveMusicData`. The add path casts `item` to `IMusicData` before calling `AddMusicData`. The index search writes `*index = (i)`. Reading `Musics` through the interface gives the same collection, so those casts can go. The cast to `MusicData` stays where `ContentID` is read, because that property probably lives only on the concrete type. The `(ChannelData)` casts stay on `RemoveMusicData` and `AddMusicData`, since those methods probably sit only on `ChannelData`. I still need to check that the element type of `Musics` and the parameter types fit, so the argument casts are really redundant.

The facade files get the same treatment. The `IntPtr` locals that wrap `SetEvent` and `CloseHandle` results are never read. `IntPtr.Zero` replaces `new IntPtr(0)`. The try/finally with an empty try becomes a plain `Dispose` call. A test should confirm that removing a content ID still strips every matching entry from each channel and sets `relateChannel`.